Two faults in the list settings. If I add an address list with a shared database and the partner database cannot be updated, the warning appears, but the wait cursor stays on the form. The next list I add then gets the same list index as the one before, so two lists share an index. Also, a list I delete stays on offer as a target when moving or copying a record to another list. Each new list should get its own index, the cursor should return to normal, and deleted lists should disappear everywhere.

When a new address list is added, the code fills the in-memory arrays (Listenindex, Listenname, Terminart) at neuListindex. It then sorts Dgv1 and, for a shared database outside development mode, syncs the partner database. neuListindex is only incremented at the very end, after lblHinweis and tblistNam are updated. When the sync sets Fehler, the handler shows the warning, closes the connection and leaves with Exit Sub. That skips the increment, so the next list reuses an index that already has a row and array entries. I will move the increment to just after the arrays are filled. The insert has succeeded by then, so a failed insert still reuses the index, which is what the comment intends. The same early exit also leaves the cursor unrestored, so I will set it back to Cursors.Default before Exit Sub. The test should add two lists while the partner update fails. It should then check that the partner holds two distinct listenindex values for 'Eins' and 'Zwei', and that Einst.Cursor is Default.

When a list is deleted, its entry in Frmdeck.CBListen is removed, along with its row in Dgv1. The module arrays keep it, and FrmListzuord probably builds its target choices from them. After that removal, I will loop 0 to 100 over the arrays and clear the name, index and type wherever Listenindex equals CStr(IndexX). The test should delete 'Verein', open cmdListänd, and assert that FrmListzuord.CBList no longer contains it.